SetLauguage rebuilds its own filtered copy of the language list every time a language is picked, repeating filtering that already happens elsewhere. Selection should index the language list straight away while still matching the options the dropdown shows, with no duplicate filtering.

SetLauguage currently walks Singleton<LocalizationHandler>.Instance.LanguageTypes and skips empty entries and "Remark". It collects the rest into a new list and indexes that with the dropdown index, which copies the filter used in FreshSetButton. According to the new comment I'm adding, FreshLanguageType already strips empty and "Remark" entries from LanguageTypes. If so, the filtered list equals LanguageTypes itself, in the same order. Indexing LanguageTypes directly gives the same language for every index, and the allocation plus the second copy of the filter both go away.

Before relying on this I still need to check that FreshLanguageType really removes those entries. I also need to check that it runs before the options are built, and that FreshSetButton builds its options from the same list. If LanguageTypes could still hold a blank or "Remark" entry, the indices would shift and the wrong language would be chosen. A test should fill LanguageTypes through FreshLanguageType from data that includes a "Remark" column and an empty one. Then it should check that SetLauguage(i) selects the language shown at option i.